The reward shop tests leak state between runs. A test whose run finishes a challenge but never claims the reward leaves `challengeCompleted` set on the reward system, so later tests start with a pending challenge reward. The test scene's level buttons also need their real names and must show their level's info when toggled, as the real level intro expects.

RewardSystem is reached through GetInstance(), so probably one instance outlives each test's engine. Its challengeCompleted flag stays true whenever a run completes a challenge and the reward is never shown and claimed. The next test then sees a pending reward it never earned. Resetting the flag in each test's setup would also work, but I'd rather clear it in Dispose before base.Dispose(). That way the state is cleaned up together with the engine that produced it, and tests added later don't have to remember the reset.

The scene builder currently creates bare Toggles named "Level1" to "Level6" and wires nothing to them. I want buttons named "LevelButton1" to "LevelButton6", each calling LevelIntroMenu.ShowLevelInfo with its zero-based index. The listener must capture a local copy of the loop index, or every button would report the same level.

Because the buttons are renamed, the unlock test has to look up "LevelSelectButtons/LevelButton3" instead of "Level3". That test should still check that the Animator's UnlockLevel is set, that the toggle is interactable, and that the fragment total is correct.